A host can already pass objects, struct handles, lists, sequences, strings, integers, floats and bools to object parameters, but it has no way to pass a host file-like object. Such parameters should accept a Python-style file object so that stream-based .NET APIs become callable from the host.

VariantKind currently assigns the tags of VariantArg.Kind up to 7. Tag 0 is an object handle and 1 a wrapped-struct handle. Tags 2 and 3 are host lists and sequences, and 4 to 7 are the scalars that VariantMarshaler.ToVariant reads for object parameters. Nothing tags a file-like object, so the host side has no way to say "this Value is a stream." The host callbacks probably already provide StreamRead, StreamWrite and StreamSeek, and a stream needs a kind the runtime can dispatch on. I append the new kind as 8 and leave the existing values alone. The host matches on these integers, so giving the new kind a value in the middle would shift them. I also extend the summary so the numbering stays documented in one place.

ToVariant still needs a look. It has to handle kind 8 by wrapping the host handle in a Stream adapter that goes through those callbacks. TsVariantKind may need a matching entry. A test should pass a host stream as an object argument and confirm that reads, writes and seeks round-trip and that unknown kinds are still rejected.